When the server stops while a client request is pending, calls such as GetKunden on the client API can block forever because they wait for a reply that never comes. Requests to a stopped server should return instead of hanging. A test should make sure of this.

Right now each request method in the client library registers ProcessNachricht on NachrichtenQueue.NachrichtReceived and sends the request. It then loops on ewh.WaitOne() while !empfangen && IsConnected. Because WaitOne has no timeout, the IsConnected check only runs after a signal arrives. If the server goes away and nothing is ever set, the caller never gets control back. There is a second problem. On an OperationFailedNachricht the handler throws an InvalidRequestException inside the event callback, before ewh.Set(). That exception lands in the queue's dispatcher instead of the caller, and the waiter probably keeps waiting.

My plan is to wait in one-second slices so the loop re-checks IsConnected and leaves once the connection is gone. The handler will store the failure and still signal, and the exception is rethrown after the handler is unsubscribed. The EventWaitHandle also gets disposed now. The other request methods share this same pattern and need the same edit. In the server database test, I create an AufgabenApi against the fixture's port, stop the server, run GetKunden on a task, and assert that it finishes within ten seconds.